The stream save/load methods carry a version-number suffix, such as Save5792 and LoadBeast5792. The number tells readers nothing about what the method does. Across the save code, these methods should have names that say they read and write the save stream. That makes the serialization path easier to follow and maintain. Save and load behaviour must not change.

In BeastData, Save5792 overrides the AnimalData base method. It writes homeArea only when base.Save5792 returns true and returns false otherwise. LoadBeast5792 just calls the protected loading constructor. That constructor lets the base read its fields and then reads homeArea, and its doc comment refers to Save5792 by name. The "5792" suffix is an unclear marker that is repeated across many classes (ManID, GamePoint, JobTitle, TelopData and others). I want a single descriptive convention everywhere: SaveToStream, LoadFromStream, and per-tribe LoadXFromStream. That rules out renaming only this class.

This is a pure rename. Read/write order and the conditional write stay exactly as they are, so existing save files remain compatible. The base virtual, every tribe override, the tribe switch in WorldData that calls the per-tribe loaders, and comments that name the old methods all have to change together, or the overrides will not compile. The WorldData flag new5792 should probably become something like streamFormat too. A round-trip test should pin down that homeArea survives save and load, and that a failed base save writes nothing.